The 022_ITIP tests cover receiving and importing purchase data, but nothing covers the other direction: producing the link data through the link-data creation screen (ClsITI031). Today a regression where the screen writes the wrong columns, the wrong order or the wrong quoting would go unnoticed. A test is wanted that runs the screen with CSV chosen and a save path filled in, then checks the file line by line. Separately, each test builds a temporary IT1 layout under the temp folder and never deletes it, so these folders pile up over repeated runs. They should be removed after each test.

The ITIP tests each call ITBPTests.MakeApp("3"). It creates a short-path root in the temp directory with bin, conf/C1, mdb and wk inside, and the test then fills in conf XML and SQL. Nothing deletes that root afterwards. The ITIP tests cover ImportData, the slip-detail view and the download path, but none of them drive ClsITI031, the screen that writes purchase lines out as link data. I want to add both the export test and the cleanup.

For cleanup, xUnit creates a new instance of the test class for each test and disposes it if it implements IDisposable. That makes a shared base class the natural fit. I'll call it IT1AppTest. Its instance method MakeApp records each root it creates, and Dispose deletes them recursively. An IOException is swallowed, since a file can still be held briefly after the separate AppDomain unloads. The existing static builder has to be renamed, to NewApp, so it doesn't clash with the inherited MakeApp, because ITBPTests also inherits the base. Its own call sites need a look so that they go through the instance method. In ITIPTests, the existing tests switch from ITBPTests.MakeApp to the inherited MakeApp. The other helpers stay as they are: RunInApp, Conf, Row, PlaceHost, ZtcpConf and SndRcv.

The export job follows the same pattern as the other jobs. It runs inside the app's AppDomain, starts the timer that dismisses message boxes, and builds a ClsITZ99Z with chain C1 and vendor V1, then calls GetConfFile. In one transaction it inserts an ITTKSH header and two ITTKSM lines (line numbers 01 and 02, with JAN, quantity and amount). It then opens ClsITI031 with a ClsITI099. After that it selects rdoCSV by finding the control, puts the output path passed through the AppDomain "file" data into txtpath, and clicks btnSubmit. Finding controls by name keeps the test at the UI level, which is what a user does, and avoids calling internal methods. The output is read back as Shift_JIS. Any exception goes into the result text, so a failure shows up as an assertion diff and not as a hung AppDomain.

For configuration, ClsITI031.xml gets a label so the form loads. CIYFMT.xml sets a 60-byte base length, an identifier at position 1 with length 2, and CRLF lines. Among the record types FH, DH, HO, DM, MO, DT and FT, only DM is in use, and each has RECLEN 60. CIYRLDM.xml defines the DM record with five columns: KSH_DEN_NO, KSM_GYO_NO and KSM_JAN_CD as type X, and KSM_SU and KSM_NSK_GAK as type 9. Each is bound to the column of the same name. Leaving out every other record type keeps the expected output small and means no header or trailer lines show up.

The assertion pins down several things at once. There is one CSV line per detail row. The record identifier "DM" leads each line. Text columns are double-quoted and numeric columns are not, and the columns come out in configured order. The two lines appear in line-number order. Comparing the whole file as an array also catches stray blank or extra lines.

One edge case is that the header insert uses a string '0' for KSH_REN_NO, matching how the seed SQL probably types it. The join between header and lines depends on those keys agreeing, so the line inserts must use the same values. Another is that the output path sits inside the app root under wk, so Dispose removes it along with everything else.